In CTtoS, which turns a time string into a decimal count of seconds, the local names ss, tt, ff and x say nothing about which part of the string each one holds. Rename them so the method is easy to read and check, with its behaviour unchanged.

CTtoS takes three substrings from the input: six characters from position 0, two from position 7 and two from position 10. It parses them as hours, minutes and seconds, scales them by 3600 and 60, and returns the sum. The names ss, tt and ff are unclear. ss actually holds the hours, which is misleading next to a variable that sounds like seconds. A reader has to work through the offsets to see which field is which. The temporary x adds nothing before the return.

I will rename them to hoursText, minutesText and secondsText and return h + m + s directly. The offsets, lengths, multipliers and Decimal.Parse calls stay as they are, so results and exceptions for malformed or short input are the same. This is a pure rename, so no callers need to change. An existing or new test should still check that a well-formed string gives hours*3600 + minutes*60 + seconds.